The moving-path classes for the background sprites and enemies each describe the same thing in different words. One calls the travel direction AddOrGreater/MinusOrSmaller, another Plus/Minus, another LG/SM/EQU. The bomb type that freezes movement appears as 全败 in one place, Doing in another and E01 in a third. Reading or copying these paths means translating between vocabularies each time. I want every path, including this Tears of Luna slow path, to use one shared set of direction and freeze-bomb names that say plainly what they mean, with no change to how anything moves.

This path class records, for each axis, which way the sprite travels from its begin point to its end point. CheckPosRelation sets AddOrGreater when _ed is larger than _bg, MinusOrSmaller when _bg is larger, and Equal otherwise. The X and Y check methods then snap RealPos onto EdPos and set IsReachPosX or IsReachPosY once the position reaches or passes the end point in that direction. Update returns early when IsOver is set, and also when Game1.Braver.Bomb.IsBegin is true and Cfg.eBombType is the freezing bomb, which this file calls 全败.

None of this logic is wrong. The trouble is that the sibling paths keep the identical algorithm under other names: the fast Tears of Luna path uses the same AddOrGreater/MinusOrSmaller and 全败 as this file, while the BG01_3 and BG01_3V2 enemy paths use Plus/Minus or LG/SM/EQU and compare against Doing or E01 for the freeze. I am moving them all onto one vocabulary. The direction names become BgPos_To_EdPos and EdPos_To_BgPos, and Equal stays. The freeze check becomes EBombType.BulletTime. These names say what the value means: the direction of travel, and the effect of the bomb. Plain sign words and opaque codes do not. Renaming only the uses in this file would not compile unless the enum members themselves are renamed or unified, so I still need to check where EPosRelation and EBombType are defined. I also need to check whether several per-namespace copies now collapse into one type, and to update every other reference, including the files not touched here.

Behaviour has to stay exactly the same. The comparisons in CheckPosRelation, the >= 0 overshoot checks with their snapping, and the Equal branch all keep their current form; only the labels change. The one place that could shift is the bomb check. I need to confirm that BulletTime really is the value these configs used to set as 全败. If eBombType is loaded from data by name rather than by number, any config files holding the old names probably need updating too.

A test should build the path with end points above, below and equal to the start on each axis. It should check that the position clamps onto EdPos and that the matching reach flag is set, and that phase one still ends when either axis arrives. With the freezing bomb active, Update must leave the position and timers untouched. With any other bomb type active, movement must continue as before.